The CMSApp UI tests each carry their own copies of the same steps. Relaunching the app on the same device data, changing an app setting, delivering a push the way Google Play Services does, and opening a section as its menu tile does are rewritten in ShellTests and in several other test classes. Each copy reaches into the app in its own way, and the relaunch copy does not point the app at the test's server again. I want these steps to live once in the shared test helpers and the test classes to use them. That keeps the tests short and consistent, and a fix then lands in one place.

In ShellTests, `Relaunch()` clears `Configuration`'s private static `instance` by reflection and calls `Device.Start` on `Device.DataDir`. That is almost exactly what `App.Start` does, except `App.Start` also sets `Configuration.ServiceUrlOverride` and always creates a fresh temporary data folder. So a relaunch probably relies on whatever override the last `App.Start` left behind. `SetMenuType` edits `AppConfig.AppSettings` through `Find(...)`, which returns null if the key is missing, so setting `Value` then throws. Another test class adds a new `KeyValue` for `HideEventFilterScreen` instead. The push broadcast (a `com.google.android.c2dm.intent.RECEIVE` intent, the package name as its category, `alert` and `extra` extras) is written out here and again in another class. Opening a section through `SectionStarter` appears in at least three places.

Rather than keep a second reflection path, I will give `App.Start` an optional `dataDir`. With no `dataDir` it stays a fresh install; with one it is a new launch on existing device data. `Relaunch` then takes the running `Server` and calls `App.Start(server.Url, Device.DataDir)`, so the relaunched app is pointed at that test's server explicitly. Both tests that relaunch already hold a `server` from `App.Home()`, so passing it costs nothing.

For the other duplicates I will add shared `App` helpers. `App.Push(alert, extra)` sends the same broadcast. `App.Setting(key, value)` has to cover both existing uses: `MenuType`, which the bundled config already has, and `HideEventFilterScreen`, which another class adds. So it should set the key when present and add it otherwise. `SetMenuType` calls it outside `Device.Run` just as the old code edited settings there, but the helper may be called from either context, so whether it should marshal onto the device thread still needs a look. `App.Open(id)` replaces the per-class `Open`. `App.OpenNew` gains `template` and `detailTemplate` so `OpenJob` can build its JobList section through it. `App.Fill` and `App.Confirm` come in for the form tests. `WaitFor` can reuse `Until` instead of its own polling loop, as long as it still fails with the screen text and returns the screen it saw. The `MobileCMS_DTO.Objects` using in WebFormsTests then becomes unused.

The existing tests are the check, since behaviour should not move. After a relaunch, the cache file written before it must be gone, `RestartAttemptNumber` must read 0, and "Over ons" must show. A second start must skip "Kies je vestiging" and keep "Amsterdam Centrum" as the branch. A push must still set `last_alert` and `personal_inbox_push`. The inbox test that sends three pushes must still list them all.